The level-browsing manager builds its web requests with needless noise. Header names like "Authorization" are written as interpolated strings that interpolate nothing. The comment-post URL is interpolated the same way. The cover-download check tests whether the cover file exists a second time, inside a branch where that is already known. These leftovers make the request code harder to read and invite copy-paste drift. The wanted outcome is the same requests, headers, URLs and cover-refresh behaviour, written plainly so the intent is obvious. This is part of a wider cleanup of similar redundancies across the project.

Each request in this manager sets its bearer token with SetRequestHeader. It passes the header name as an interpolated string with no placeholders, so it always evaluates to the literal "Authorization". The same holds for the comment-post URL, which has no holes in it. The interpolation marker does nothing at runtime. It only makes a reader look for a substitution that isn't there. I drop the prefix in those spots. I keep it on the bearer value and on the URLs that embed levelSource or a Guid, because those really do interpolate.

The cover check reads "not exists, or (exists and length <= 2048)". Because || short-circuits, the right side only runs when the file exists. So the inner File.Exists is always true there and can go. The condition becomes "not exists, or length <= 2048". That keeps the short-circuit that stops FileInfo.Length from being read on a missing file, which would throw, and it keeps the same 2048-byte threshold with the same inclusive comparison. The one edge case is the file vanishing between the two checks. That race was already present before, so nothing new is exposed.

The same kinds of cleanup appear in other files. There is the same header-name interpolation in the server level cell's download, a redundant int cast around the LoadMethod comparison, extra parentheses around a cast, a needless ToString inside interpolation, and a float cast on an expression that is already float. The platform check also tests against iPhone and then against Android, which collapses to just the Android test. I treat each as a pure readability change and don't touch behaviour elsewhere.

A test should pin that the outgoing requests still carry the "Authorization: Bearer <token>" header, and that the comment POST still targets the same URL with the same JSON headers. It should also confirm that covers are re-downloaded when missing or when at most 2048 bytes, and reused otherwise.